Several tests in this test class build non-fighter units (a Zenith reserve ship, an EMP mine, a force field generator) by hand: they construct a ForegroundObject, add it to the game, and then set its planet in a separate step. Fighters go through the small local helper that does all of this in one call. The duplicated setup is noisy and easy to get subtly out of sync. I want every test unit created through one consistent path, whatever its type. There is also a needless FInt cast in one assertion that should be cleaned up.

The test class has a private static helper, Unit, that builds a ForegroundObject with a given number, X position and player number, always as ForegroundObjectType.Fighter with ActionStatus.Normal. It calls SetCurrentPlanet(planet, true, true) and returns the result of Game.AddFgObject. Three tests need units of other types: the reserve-ship kill test, the EMP mine test and the force field test. Each of these calls the constructor directly, passes the result to AddFgObject, and then calls SetCurrentPlanet on it afterward. The order there is add first, then place, which is the reverse of what the helper does.

The simplest fix is to give Unit an optional type parameter that defaults to Fighter. Existing fighter call sites stay as they are, and the three hand-built units become one-line calls. I prefer that to writing separate helpers for each type (a Mine helper, a Reserve helper) because the constructor arguments are otherwise identical. The only thing that varies is the type, and a default parameter is the least intrusive way to express that.

The ordering difference is the one thing to watch. The helper sets the planet before AddFgObject, while the hand-built paths set it after. The fighter units in these same tests already go through the helper and work, so the helper's order is probably fine for these types too. I still need to check that AddFgObject does nothing type-specific that depends on the current planet. Force field generators and mines are the likely candidates, for example registering shields or mines with the planet. If the tests still pass after the switch, that is good evidence. Positions and player numbers stay the same: reserve at 500 for player 8, mine at 0 for player 8, field at 0 for player 8.

Separately, the reserve-ship assertion compares worth against (FInt)600 and (FInt)601. FInt probably has an implicit conversion from int, so the plain literals should compile to the same comparison. I'll confirm that the conversion exists, and that it keeps the value rather than treating the int as a raw fixed-point value, before dropping the casts.

No production code changes. The tests themselves are the check. The reserve test should still assert that the spawned worth falls in the range from 600 up to but not including 601. The mine test should still tell the trigger apart from the bystander at 200. The force field test should still behave the same with the fighter at -5000. If any of them changes outcome, the setup order matters, and I'd have to reconsider using the shared helper for that type.